The view tab in the document explorer can only name a version's visualization, show it when it is a picture, and open it in the external viewer. Users cannot preview a DWF in place, mark it up, or see a version's attachments. The tab should list the file and its attachments for a version picked on a slider, with a filter, and preview the picked row. A DWF should open in the markup viewer, and a saved markup should land in the vault as a new file.

Today FileViewTabControl holds a name label, a view button and a picture box. Its tests find the view button as the single Button under the tab. Once the tab gains a filter combo box, a version slider, a list view, a DWF markup control and a mail-message preview, that lookup is fragile, because the viewer control may bring buttons of its own. So I am naming the button "m_viewButton" and making the existing test find it by name through Shell.Find.

For the new behaviour I am driving the tab from an AttachmentsPreviewDataModel over a FileAttachmentsPreviewProvider, with SupportVersionSlider and EnableMarkup turned on. This is better than growing the picture-box logic further. The filter choices come from the model. Moving the slider records the picked version in m_version and refills the list. The version starts at -1, which probably means "latest" and still needs a check against the provider. The preview depends on the row type: a DWF goes to the markup control, a mail message goes to the MSG control, and a picture stays in the picture box. The view button still opens any row in the viewer.

The test should pin down the whole markup path end to end. It creates a .dwf in a fresh folder, selects it and opens the view tab, then asserts that the DwfWrapperControl's SourceFile ends with that file name. It then triggers the first two context-menu items on the viewer's label. When the SelectEntityDialog appears, it renames the file to name + "-markup" and confirms. Finally it asserts that the store now holds a file named name + "-markup.dwf".